If files are dropped onto the client while an earlier drop or pick is still zipping or uploading, the second drop starts its own upload run inside the first one. That can tangle statuses, zip cleanup and the upload itself. A drop that arrives while uploads are in progress should be ignored, and the first batch should finish normally.

Right now UploadFilesAndDirs takes the first name to work out initialDir. It calls PrepareForUploading and then DoUploading, and finishes with CleanZipFiles. Zipping and uploading call DoEvents, so the message loop keeps running. A second drop, or probably a pick, can then come in and call UploadFilesAndDirs again partway through the first. The nested run would make its own zips and upload them. Its CleanZipFiles would probably delete zips the outer run still needs. Disabling the drop target or the pick control would also block it, but both paths pass through this one method. So a single guard at its top covers both with the least code.

I'll add an uploading field. It is set at the start and cleared in a finally block, so an exception partway through doesn't leave the window stuck refusing drops. A drop that arrives during an upload is simply dropped, not queued, which fits "ignored". The test should drop a second file when the status for the first batch's later file reports "Uploading b.bin... (". It should then check that a and b reach the server and c does not. It should also check that the status sequence still ends with a single "Disconnetting..." and a final "Done".